In the interpolation routine that computes the fluctuation at a point from its four surrounding grid corners (sw, se, nw, ne), the final blended longitude, latitude and altitude values are named as if they belonged to the "east" side. They are really the result of the full interpolation. This misleads anyone who reads or maintains the code. The names should say what the values actually are, and the behaviour must stay exactly the same.

The method interpolates in two steps. For each of Lon, Lat and Alt it first blends the south pair (sw to se) and the north pair (nw to ne) by westEastRate. It then blends those two results by southNorthRate. That last result is the bilinear value at the point, yet it is stored in eastLonFluct, eastLatFluct and eastAltFluct. The "east" prefix suggests an edge value next to southLonFluct and northLonFluct, when it is in fact the combined output that goes into the returned CoordAltValue. I will rename the three to lonFluct, latFluct and altFluct. That keeps them parallel with the south/north locals and matches the Lon, Lat and Alt fields they fill.

This is purely a local rename. The arithmetic, the order of blending and the object initializer stay the same apart from the names on the right-hand side, so results do not change. These are local variables, so nothing outside the method depends on them. Other files changing alongside this probably deserve a quick look for similar naming, but this rename does not require it. No new test is strictly needed. An existing or new test that checks interpolated Lon, Lat and Alt at known rates, including the corners at 0 and 1, should keep passing unchanged.